The IWebSocket interface wrapper in NativeWebSocket has accessors for its open, message, error and close events and its State property. These accessors refer to native method-info pointers, but the class never declares them, so the project does not build. The wrapper should declare the pointers its accessors need, so the interface compiles and callers can subscribe to socket events and read state.

IWebSocket's accessor members, starting with the open-handler accessor documented just below the class header, call through native method-info pointers named like NativeMethodInfoPtr_add_OnOpen_Public_Abstract_Virtual_New_add_Void_WebSocketOpenEventHandler_0. The class body has no static fields with those names, so every reference fails to resolve. Related interface wrappers have the same gap. IPuzzleSolver, IPuzzleEvaluator and IEffect also need their pointer fields, so I plan to fix them the same way.

I'll declare nine private static readonly IntPtr fields at the top of the class. That is an add/remove pair for each of the four events (open, message, error, close) plus one getter for State. The names must match the accessors exactly, character for character, because they are the only link. The other option is inlining a runtime lookup in each accessor. That would depart from the pattern used in every other wrapper, so I won't do it. One thing still needs a look: whether a static constructor assigns these fields. If nothing assigns them, they stay zero and a call would pass a null method pointer. A build is the first check. After that, a test should subscribe, unsubscribe and read State on a live socket, and confirm each call reaches the native method rather than failing on a zero pointer.